The store's 64-pixel side gutter is typed as a bare number in every page: My Images, Explore, Screens, Library, the home hero and shelves, onboarding, and the shelf strip. Changing the gutter, or keeping pages aligned with each other, means hunting down every copy. Make the gutter one shared value so all store pages stay aligned.

MyImagesPage sets `_content`'s margin to 64 on the left and right in its constructor. The selection toggle sets it again with the same 64 sides and a bottom of 120 or 48 depending on `on`, so there are two copies in this file alone. The same 64 is repeated in ExplorePage padding, ScreensPage `_panelHost` and `head`, LibraryPage `_column`, the home hero copy, rail and skeleton placeholders, the onboarding card row, and the ShelfStrip row padding. These edges are meant to line up, and nothing ties them together.

I'll add a single ContentMargin on StoreTheme and use it for the horizontal edges only. The top offsets (122, 126, 232) and the bottom values stay literal, because they are per-page layout rather than the shared gutter. The comment in ShelfStrip still says "64", so I should reword it. Other files probably still hold stray 64s and need a search. No behaviour changes as long as the constant is 64. A test could check that the My Images selection toggle keeps the same side margins as the constructor.